In the iPhone file explorer's files view, the Upload toolbar button and the Upload context-menu item are greyed out whenever no file is selected. Uploading does not depend on the selection, so users should be able to upload into an empty folder, or with nothing selected.

The code that refreshes the control states computes `enabled` from `FilesListView.SelectedItems.Count > 0`. It applies that value to preview, upload and download alike. According to the surrounding comment, this runs against the selection as it was when the context menu was last opened. Preview and download really do act on the selected items, so tying them to `enabled` is correct. Upload does not use the selection, which the existing comment itself admits. Sharing the flag is therefore just a leftover, and it blocks uploading into an empty folder, where nothing can ever be selected.

The narrowest fix is to set `UploadToIPhoneButton.Enabled` and `UploadToolStripMenuItem.Enabled` to true here and rewrite the comment to say why. Preview and download stay as they are. I'm not adding a separate condition, such as whether a device is connected, because this spot only expresses the selection rule. Whether some other code disables upload elsewhere still needs a look. A test should check that with zero selected items, upload is enabled and download and preview are disabled, and that with a selection all five are enabled.